When an administrator creates a user, the automatic "Someone just created my account!" update is saved but never shows up in the team's updates feed, so teammates never see the new member's first update. It should appear in the feed like any other update.

The administration controller inserts the welcome update with DateTimeEntered, UserId and UpdateText, but never sets Active. Updates/Get probably returns only active updates, so this row is filtered out. The existing test misses this because it reads UpdateText straight from the Updates table, and the row is there. I will set Active = true when the welcome update is built. I will not loosen the filter in Updates/Get, because it probably exists to hide updates that are inactive for a reason, and changing it would show those again.

The test should check the behaviour a user sees, not the stored row. The admin is on Default Team with the new user, which the test already confirms, so I will call Updates/Get as admin. I will assert that the JSON has "UserName" set to the new name, followed directly by "UpdateText" with the welcome text. This ties the text to the right user and relies on that field order. The message has no characters that change under the HTML encoding now applied to feed text, so the literal comparison should still hold.